The Level1OptimizedV2 stage needs to play correctly from start to finish. Tilting the head up past a small dead zone should walk the player forward, and tilting it down past that zone should walk them back. Damage should drain the shield before health, and the health bar should stay in step with health. Health perks along the path should restore health and shield. Reaching zero health should send the player to the Death scene. Clearing all nine enemy waves, 29 kills in total, should load the win scene and mark the desert-land stage as done.

Checking this by hand in a headset is slow, so I want the fixture's scripted input to pin it down. It already offers head tilt, looking at a named object for a while, waiting, and reading the scene. Other files change alongside the tests, probably the stage's movement, damage, perk and wave scripts, and they still need a look to confirm the names the tests use: PlayerBody, currentShield, currentHealth, the healthSlider object, HealthPerk, the enemy names Bunny, BlackBunny and GiantBunny, and Data.desesrtLand.getStageStatus(). That last name is oddly spelled, but I have to call it as it is.

For movement I bracket the threshold from both sides. A pitch of 19 must leave z at exactly 0. A pitch of 21 for one second should carry the player about 3 units, and I check that with a tolerance range, not an exact value. Backward movement gets the same bracket with negative pitches, ending back near zero. For damage, two hits of 30 must empty the shield and leave health at 100, so the shield probably starts at 60. A third hit of 30 must land on health and the slider. Then I walk forward with the head tilted for eleven seconds. That should collect the perks, reach 95 health and 25 shield, and leave no HealthPerk object behind. Damage of 25 and then 95 must then reach the Death scene after a very short wait.

For the win, I don't hard-code the timing of each wave. Each turn, the test looks at the first living enemy type, in order. If no enemy is alive, it walks forward to trigger the next wave. The loop stops after 100 turns or when the scene changes, so a broken wave can't hang the run. At the end I check both the win scene and a stage status of 1.